The aiming and cue code spells out its angle and vector constants by hand: 2π is written as Math.PI cast to float and multiplied by two, and the zero vector is built with new Vector2(0, 0). The same habit appears across the project. These literals should be replaced by the framework's named constants so the intent reads at a glance and the values stay consistent with the rest of the code. Behaviour must not change.

In the aiming logic, the angle from GetAngleBetweenVectors is shifted into the 0 to 2π range by adding (float)Math.PI * 2 when it is negative. This happens for the regular balls and again for the prop balls. The cue angle is mirrored with the same expression when length.Y is positive. Those lines already compare against MathHelper.PiOver2 and MathHelper.Pi, so mixing in a hand-built 2π makes them harder to read than they need to be. Likewise, tempEndPos starts as new Vector2(0, 0), while elsewhere the code already uses Vector2.Zero. I'll switch to MathHelper.TwoPi and Vector2.Zero.

MathHelper.TwoPi is a float constant. Because it is already float, the double-to-float cast goes away. The result is the same float value as the old expression, so nothing changes for the 90-degree window checks or the cue rotation. The other files get the same cleanup: PiOver4 for the camera field of view, Vector2.Zero and Vector2.One for draw positions and scales, and an expression based on PiOver2 in place of a bare 1.42 threshold. No logic changes, so there are no new edge cases. A quick check is enough: balls behind the cue are still skipped, and aiming downward still mirrors the cue angle the same way.